Calling GetColumnSize on a column with no maximum length, such as a numeric or date column, fails with an exception instead of returning 0. The documentation promises 0 for that case, and callers should be able to ask about any column safely.

GetColumnSize fetches a row through GetTableRow and returns 0 when no row matches. Otherwise it hands the CHARACTER_MAXIMUM_LENGTH value straight to Convert.ToInt32. For non-character columns that value comes back as DBNull. The summary comment assumes Convert.ToInt32 turns that into 0, but Convert.ToInt32 rejects DBNull with an InvalidCastException. So the comment describes behaviour the code does not have, and the call throws.

I'll test for DBNull before converting and return 0 in that case, keeping Convert.ToInt32 for real values. I'm not switching to Convert.IsDBNull or a nullable cast because a direct `is DBNull` check is plain and needs nothing extra. The summary comment needs correcting so it no longer credits Convert.ToInt32 with the 0. A test should cover three cases: a non-character column such as an int returns 0, a character column returns its declared length, and a missing column still returns 0.